Arrows and obstacles sitting on either side of 0° do not register as touching. If an arrow is stuck at 358° and the player fires at 2°, the new shot lands as a success even though the two are only 4° apart. Apples and obstacles near the 0°/360° seam escape collision the same way. Collisions should be judged by the shortest angular distance around the log, so a miss across the seam counts like any other miss. Dropping the arrows after a failed shot should also still work when the shot had no earlier arrow to collide with.

Each proximity check in AttachArrow takes the plain difference of two angles and compares its absolute value to a window. The apple test uses 15°, and the obstacle and earlier-arrow tests use MIN_DIST (10°, going by the nearby comment). That is only correct when both angles lie on the same side of the seam. For 358° against 2°, the plain difference is 356, far outside any window, although the true gap is 4°. The earlier-arrow loop already passes the stored angle through ConvertAngle360, but normalising both angles into 0–360 does nothing about the wraparound. I'm replacing each subtraction with Mathf.DeltaAngle, which returns the signed shortest difference, and keeping the Abs and the same thresholds. This is simpler than special-casing values near 0 or 360, and it behaves the same whatever range the inputs come in.

Fixing the seam also means more shots now fail, which puts more weight on DropLastArrow. It abandons the newest arrow and then arrows[previdx]. When the failure comes from an obstacle rather than another arrow, there is no earlier arrow to break, and previdx could point at the newest arrow itself. In that case the same arrow would be abandoned twice. I'm guarding so that the second call runs only when previdx differs from count-1. I still need to check how previdx ends up after the obstacle path, because only the arrow path visibly sets it.

A test should place an obstacle-free shot at 358° and expect success, then fire at 2° and expect failure. It should then use a log whose obstacle sits near the seam and check that a shot at 355° fails.